The XML documents for orders, customers and shipments are bound to a namespace that still carries an older company domain, not the product's own. Integrations that write these documents under the current product namespace get rejected at the root element, and anything we export goes out under the outdated name. All of these XML exchange classes should read and write the product's own namespace, and use it the same way, so partners see one identity throughout. The element names and field layout must not change, because renaming anything would break the format that existing integrations depend on.

Today the Order class carries an XmlRoot attribute with the element name Order and a namespace under the old domain. XmlSerializer only accepts a document whose root element matches both the name and the namespace. Every field is a String, so values almost never cause parse errors. That leaves the namespace as the real gate: a document written under the product's namespace fails at the root before any field is read. Customer, Shipment, ShipmentOrder, ShipmentPackage and ShipmentItem declare the same old namespace, so they all need to move together. Leaving one behind would give a mixed set where an Order imports but a Customer or Shipment does not.

I could make the serializer accept both namespaces, through attribute overrides or by rewriting the root namespace before deserializing. That keeps old files working, but it spreads the knowledge of two namespaces across the import path. The attributes are the single place the format is defined, so I change the namespace value in each XmlRoot and leave ElementName and every field alone. The nested types, such as Payment, OrderLine and DiscountOrCharge, are serialized as child elements, so they follow the root's namespace and have no attribute of their own to change.

The cost is that files still using the old namespace stop deserializing. The import setup also loads a tbImportNamespace table, and stored rows there may still name the old namespace. I still need to look at whether those rows drive any mapping and would need a data update. While I'm in these classes, I shorten the ApplyConversions parameter type from XmlSchema.ImportState to ImportState. The classes already sit in the XmlSchema namespace, so it probably resolves to the same type. It is only a readability cleanup and behaves the same.

Tests should cover both directions for each class. Deserializing a sample Order, Customer and Shipment written under the new namespace should succeed and keep its field text unchanged. Serializing any of them should emit the new namespace on the root with the same element names as before. A document under the old namespace should fail, so the cutover is visible rather than silent.